In pirate play mode the pirate ship should show one of four textures, pirat_h, pirat_r, pirat_v or pirat_l, based on which way it faces, in 90° steps. Today the ship never shows the right one. The heading check never matches, and the texture it picks is never applied to the pirat material. The ship's look should follow its heading so players can see where it points.

The block compares piratGeo.transform.localRotation.y against 45, 135, 225 and 315. localRotation is a quaternion, though, so its y component stays between -1 and 1. In this script that means only the first branch (≤ 45) ever fires, and the ship is always read as facing forward. In the sibling pirat script the first test uses && instead of ||, so nothing matches at all and piratAO stays unset. Also, piratAO is loaded but never set on any material here. Even a correct choice would have no effect.

I'll read localEulerAngles.y instead. It is in degrees in 0..360, so the existing ranges already make sense. The wrap-around case needs "> 315 || ≤ 45", so the && in the pirat script has to become ||. After the selection, pirat.SetTexture("_AOMap", piratAO) puts the result on the material, the same way aoProjector uses _AOMap. The same fix goes into LoadTextureFromAssets_default and LoadTextureFromAssets_pirat so all three behave alike. A test should rotate the ship to headings inside each range and at the edges (45, 135, 225, 315, 0) and check which texture ends up in the pirat material's _AOMap.